The fulfillment service has several problems in its controller. A preloaded package whose hash does not match the server's has its folder deleted, but the service still lists it as downloaded, so it is never cleanly fetched again. The pending-action queue and the downloaded-packages map are changed from timer callbacks, UI requests and the worker thread at the same time, which can corrupt the queue or make a package scan fail. The "wait 24 hours" retry after an unreachable endpoint also waits far less than a day. All of these should behave as intended.

The controller drives everything through `_actions`, a linked list of delegates. The worker loop takes `_actions.First.Value`, calls `RemoveFirst`, and runs the action. Other code appends or prepends actions with no synchronization at all. That code includes `PingManagers`, which is a timer callback. It includes the manual and queued poll requests coming from the UI side, the enabled-entitlement handler, the startup path, and the actions themselves. A `LinkedList<T>` is not thread-safe. If a timer tick adds a node while the worker is removing the head, the list can be corrupted, and the worker can even read `First` as null between its count check and its dequeue.

My fix is to take `lock (_actions)` around every `AddFirst`, `AddLast` and dequeue. In the worker, I read the head and remove it inside one lock block, so nobody can change the list in between. I run `action()` only after the lock is released. Many actions are long waits or web calls, and holding the lock through them would block the timer and the UI threads that only want to enqueue. A dedicated queue type or a concurrent collection would also work. But the code relies on `AddFirst` to push retries and waits ahead of everything else, and the concurrent queues do not support that, so I keep the linked list and lock on it directly. The retry path calls `AddFirst` twice in a row, and I lock each call separately. The relative order of the two calls still holds.

The same race exists for `DownloadedPackages`. The preloaded-install action runs `foreach` over `DownloadedPackages.Values`. Meanwhile, the failure handler around the download-map cleanup removes entries from the map and then re-requests the download. If those overlap, the enumeration throws "collection was modified". I take a snapshot with `ToList()` under `_packagesSync` and loop over the copy, and I wrap that removal in the same lock. The loop body calls the installer and entitlement lookups, so copying is better than holding the lock for the whole scan. One consequence is that a package removed during the scan is still processed once from the copy. I need to check that the install step copes with a package whose folder has just disappeared.

Next is the hash-mismatch path for preloaded content. Today it logs "Deleting", removes `package.Path` recursively, and stops there. The entry stays in `DownloadedPackages`, so later scans treat a deleted folder as a downloaded package. I remove `package.BigID` from the map right after deleting the directory. I should also check whether that path is already inside a `_packagesSync` section, and make it consistent with the other mutation if it is not.

The retry delay after an `EndpointNotFoundException` while the internet is reachable calls `CreateActionWait(1440)`. Every other call site passes seconds: the 60-second waits, `duration * 60`, and `PollingIntervalMin * 60`. So 1440 means 24 minutes, while the log line says 24 hours. I change the argument to `1440 * 60`.

For tests, the important one prepares a preloaded package with a stale hash. It writes the package's info file, empties the packages state, and calls `FilterExistingContent`. It should then check two things: the folder is gone, and the download is still in the list to be fetched. The locking is hard to test deterministically. At most, a test could hammer enqueue calls from a second thread while the worker drains the queue, and check that no exception is thrown. For the wait length, I would like a check that the long-retry action waits the full day.